The test for "an unknown site code entered after a found site leaves the site empty" is too weak. Its first entry form looks up a site and checks the site name, but closes without saving, so a saved slip never comes before the unknown-code slip. The test that does save a found site, with its phone number, is separate. I want one continuous scenario in the slip-entry tests. First save a slip with a found site and its phone. Then save a new slip with an unknown site code, and confirm that nothing from the earlier site carries over. Check both saved slips by slip number.

Right now two tests cover this area, and each inserts the same M33_GENBA row for site '000002' under customer K1. SiteCode_FillsSitePhone_AndSlipKeepsIt enters that site and a product line, saves with F5, and then reads TELNO from D11_URI_HD by GENBA_CD. UnknownSiteCode_AfterAFoundSite_LeavesSiteEmpty opens a form, enters the same site, and checks that txtGenbaNm1 shows B現場. It then disposes the form without saving. A second form enters customer K2 and site '999999', saves, and the test expects slip 1 to read "K2|".

The problem is the "after a found site" part. No slip with a found site is ever saved before the unknown-code slip, so the test never shows that saving and starting a fresh form leaves nothing behind, such as the previous site code or phone. It only shows that a form which was thrown away leaves nothing behind. I could add a save to the second test, but that would just repeat what the first test already does. Folding the unknown-code form into the first test's UI run is simpler. The found-site slip is saved as slip 1 and the unknown-code slip as slip 2, all inside one RunUi call, and the duplicate setup goes away. The new name says what the test covers, and a short comment marks the second form's purpose.

The assertions need to change with it. The first check should look up slip 1 by DEN_NO rather than by GENBA_CD, and check TOKSK_CD, GENBA_CD and TELNO together as "K1|000002|03-1111-2222". That pins the customer, site and phone of the saved found-site slip. The second check keeps the ISNULL form, because GENBA_CD should be null or empty for the unknown code, and it moves to DEN_NO = 2.

One thing to watch: this relies on slip numbers starting at 1 and going up in save order within the test's data. That is probably true given how the old test expected slip 1, but I should confirm the numbering is reset per test. The second form's steps stay the same apart from being moved. The standalone unknown-code test goes away, since its case now lives in the merged test.